The `typeofq` question classifier is hard to read and maintain. Each branch opens a new else block, binds an unused throwaway copy of the input (`_`, `__`, and so on), and all the braces close on one trailing line. It also imports namespaces it never uses. I want it cleaned up without changing which category any input produces.

Today `typeofq` checks its input in a fixed order: "what"/"What", "who"/"Who", "when"/"When", "where"/"Where", "how"/"How". Each failed check falls into an else block that copies `x` into a fresh underscore-named local, and only the last of these, `_____`, is ever used, as the value returned for unmatched text. The file also imports `System.Linq` and `Microsoft.FSharp.Core`, but nothing here uses them. I am flattening the nesting into a plain else-if chain that returns `x` directly and dropping both unused imports.

This has to be behaviour-preserving. The order of checks stays the same, so text containing both "what" and "how" still gives "what". Plain substring matching still catches words like "somewhat". All-caps words such as "WHAT" still fall through unchanged. The `asker` method in the smalltalker file has the same nested shape and its own F# import, so I am cleaning it up the same way. Any reference to FSharp.Core elsewhere in the project still needs a look. Tests should pin the precedence, the substring case, the all-caps pass-through, and `asker` returning "FAIL123" for 0 and for negative values.